The edit-flag enums in the device data objects now share one set of member names across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V5.11s-to-V6.6 conversion still translates the old V5.11s flags (EDIT, NOEDIT, CLEARREG, SEND, RECEIVE and so on) into old V6.6 names. Those mappings no longer match the enums, so the converter cannot carry a record's edit state across. Each V5.11s edit flag should come through as the V6.6 flag of the same meaning.

Today GetEditFlag in V511stoV66.Common is a Select Case over the V5.11s flag. It maps EDIT to Edit, NOEDIT to NoEdit, DELETE to Delete and ADD to Add. It also renames three flags: CLEARREG becomes synchronize, SEND becomes synchronize_send and RECEIVE becomes synchronize_receive. Every one of those names refers to the old enum shapes. The V6.6 and V5.11s EEditFlag enums now probably both use the seven shared names. The sibling converters V66toV511s, V66toV31, V66toV515s and the V61-to-V66 CCommon are moving to the same seven names too. I still need to confirm the exact member lists in the enum definitions.

Because both sides now use the same vocabulary, the mapping becomes one-to-one by name, with no renaming. I will still use an explicit Case for each value rather than casting the integer. A cast would quietly depend on both enums having the same underlying numbers, and nothing guarantees that. Explicit cases also match the other converters. I will also put each Return on its own line, as the siblings do.

One edge case is any value not listed, such as a value added to the V5.11s enum later or an out-of-range integer. That value falls out of the Select, and the Function then returns the default of its return type, the V6.6 enum's zero value. That is what happens today as well. The comment above the Select still describes the CLEARREG/SEND/RECEIVE renaming and probably needs rewriting so it does not mislead.

A test should pin each of the seven V5.11s flags to the V6.6 flag of the same name. It should also record what an unlisted value returns.